The room cartridge test only checks what the game loader produces. It never checks the compiled cartridge itself: the start cue, the player prefab's controller, cue lines, a persona action's condition and effects, and the outcome condition. If the compiled form drifts, this test still passes. The test should pin those compiled details directly.

Right now the test builds the Gossip source, canonicalises it, and feeds the result straight to CartridgeJson.Load. It then asserts on game.Problems, the persona keys and Mara's actions. Since the build result is never kept, nothing checks how the source compiles. A change in how conditions become CEL strings or how effects are written could go unnoticed as long as the loader still accepts the output. I'll keep the build in a local called built and load from built.Canonical(), so the existing checks work as before. I would rather check the compiled JSON directly than infer it from loaded objects, because the loaded form may normalise away the differences I care about.

The new checks cover several things. built.Start should be "opening". The player prefab's controller should be "player". Mara's line should be the second-to-last entry of the opening cue. Her first action's "if" should compile to the exact `$cel` string using the actor role. Its effects should serialise compactly with DramaJson.Compact to a single state.room_given entry. The first outcome's "when" should reference 'mara' by literal id. Exact strings are brittle, but that is the point here.